The test helper that reads a form's private designer fields only looks on the form's own type. Now that the NSF search form reuses the feedback search form's controls, its tests cannot reach fields such as txtDate or grpSearch. The helper should also find fields declared on base forms.

Right now Get<T> calls form.GetType().GetField with NonPublic, Public and Instance flags. Type.GetField with those flags does not return private fields declared on a base class. Once frmSearchCustomer derives from frmSearchFeedBack and no longer declares its own controls, GetField returns null and the test throws a NullReferenceException instead of reading the control. Adding FlattenHierarchy would not help, because that flag only affects static members. So I walk up BaseType until a field with that name turns up, then read it from the original instance.

Edge case: if the name exists nowhere in the chain, the loop reaches null and throws a NullReferenceException at GetField, which is still a test failure, just a less clear one. A lookup with the same name on the derived type still wins over the base. Tests should check that a derived form's inherited control, such as txtDate on frmSearchCustomer, can be read, and that Click probably still works if it goes through this helper. Whether it does still needs a look.